The popup tests press buttons by calling the popup's handler methods directly, or by sending messages to the starter pack and offer overlays. That skips the touch path entirely. If a finger on a menu button behind an open popup still triggered that button, or if a popup button could not actually be tapped, every test would still pass. I want the popup covered the way a player uses it: opened from the menu, touched on screen, and closed with escape. The tests should confirm that touches under the popup never reach the menu, and that escape cancels instead of quitting.

Right now the popup tests reach straight into the overlay. The `Popup` helper returns the `GUIPopup` component, and the first test opens the quit dialog through `GuiManager.instance.ShowPopup` with two callbacks that append to a string. It then closes the dialog with `CancelPopupButtonOnClick`. Next it reopens the dialog without a cancel button, checks that escape accepts, and expects "cancel accept ". The other three tests follow the same pattern. The daily gift calls `ShowDailyGift` and `AcceptPopupButtonOnClick`. The starter pack calls `ShowPopup(3)` and then `SendMessage("btn_closeOnClick")`. The offer sets a localized price and sends `btn_buyOnClick` before and after payments succeed.

None of this passes through input. A handler call proves the handler works. It does not prove that the button has a collider a tap can hit, or that the popup sits above the menu and swallows touches. It also does not prove that the menu underneath is really blocked rather than only flagged inactive. The concern is the bug a player would hit: tapping "store" behind the quit dialog and landing in the store while the dialog stays open. These tests would never catch that.

So I'll rewrite the popup test to drive everything through taps and escape. The dialog opens the way a player opens it, with escape on the main menu. The test checks the text "Do you really want to quit?" and that the main menu's `inputActive` is false. It then taps `btn_store` on the main menu screen, using the same tap helper the menu tests use, with the button found under the menu's GameObject. The popup must still be up and the in-app store must not be shown. Tapping `CancelPopupButton` under the popup must close it and give input back to the menu. Last, escape opens the dialog again and a second escape closes it. Since the cancel button is shown, that must be a cancel, so the engine log must not contain "Application.Quit". With no component methods called any more, `Popup` can just be the GameObject, and the `Overlay` and `Shown` helpers go away.

I considered keeping the callback-string check, but the callbacks only exist because the test built the popup by hand. Going through the real quit dialog is closer to the user's path, and the quit log entry shows which callback ran. One thing I give up is the case where escape accepts when there is no cancel button. That case is no longer exercised here. The accept path itself is still tapped in the main menu's quit test, which now taps `AcceptPopupButton` and expects "Application.Quit".

The daily gift, starter pack and offer tests leave this file, so the `Market` and `UnityEngine.Purchasing` imports go too. Their coverage moves into flow tests that also use taps. The main menu tests now give the daily gift after a first mission run and a return to the menu. The push tests now buy the offer with `btn_buy`, first failing and then succeeding with 850,000 cash, and close a starter pack with `btn_close` without opening the store. The push test's overlay lookup also has to skip non-pack children of the starter pack. I also need to replace the handler calls elsewhere, such as `AcceptPopupButtonOnClick` in the main menu tests and `store.Click` in the store tests, with taps.

The test should pin down three things. A tap aimed at a covered menu button does nothing while the popup is up. The popup's own buttons respond to taps. Escape cancels rather than quits when a cancel button is present.